The geoprocessing function factory is cluttered. Every case in its name-to-function switch first declares a throwaway local typed as IGPFunction, numbered gpFunction through gpFunction71 with gaps, and only then returns it. The environment-enumeration method does the same with a single-use local cast. None of this changes behaviour. It makes the code harder to scan, invites copy-paste mistakes when someone adds a new tool, and the gaps in the numbering look like something is missing. I want the factory reduced to direct returns, with behaviour exactly as it is today.

Today the factory method switches on Name. Each recognised tool name maps to one case that creates the matching function class, for example TimeSeriesStatsFunction for "MakeTimeSeriesStatistics" or ExportSolverSOR for "ExportSolverSOR". Each case assigns the new object to a local declared as IGPFunction and returns that local on the next line. Unknown names reach the default case and return null. The locals are numbered in sequence, but the numbering skips values such as 19, 21, 23, 24 and 26 through 30. Those gaps mean nothing. They are just noise, and a reader could think a tool was dropped.

The locals add nothing because C# already converts each new instance implicitly to the method's return type. This holds as long as each class implements IGPFunction, and the current assignments already depend on that conversion, so it clearly does. Returning the new expression directly is therefore equivalent. I'm keeping the switch rather than turning it into a dictionary of factories or a reflection-based lookup. A lookup table would change when the objects get created and add a layer to a piece of code that is purely a mapping. The switch already shows the mapping as plainly as possible, so the smallest fix is to drop the indirection. Every case still produces a fresh instance on each call, as it does now.

One case needs care. MakeMODFLOWFeatureLayer maps to a class that lacks the usual "Function" suffix, and a comment explains that the mismatch is intentional. I'll keep that comment with its case. The same applies to the other classes without a suffix, such as RastersToGeoVolumes, LinesToMODFLOW, ExportPackageBCF and the ExportSolver* classes. I won't rename any of them, because those names have to stay as they are.

The environment method gets the same treatment. It declares enumEnv early, fills an EnumGPEnvironmentClass through its IArray interface, then casts that array to IEnumGPEnvironment, assigns the result to enumEnv and returns it. The existing comment says the class serves as both the array and the enumeration, so the explicit cast must stay. Only the variable goes, and the method returns the cast directly. The try/catch around it is unchanged, so a failed cast or population error is still handled in the same way.

Nothing else should need to change. The method signatures, the case labels and the default null return all stay exactly the same. Callers therefore can't tell the difference. I should still search the project to confirm nothing refers to these locals by name, though as method-scoped locals they can't be reached from outside.

For tests, the important property is that the mapping is unchanged. A table-driven test should go through every case label, call the factory, and check that the result is non-null and is of the expected concrete type. The MakeMODFLOWFeatureLayer case and the solver cases deserve explicit checks. The test should also check that an unrecognised name returns null and that two calls with the same name give distinct instances. For the environment method, a test should confirm that it returns a non-null IGPEnvironment enumeration whose contents match what the method fills in.